In the job tests, the helper that builds Intel HEX lines computes each record's checksum with an expression that masks to a byte twice and reads as if it might be wrong. It should be written plainly so readers can trust the test data.

The loop builds 16-byte records starting at &H400. Each one is a length byte, two address bytes and a type byte, followed by a slice of the firmware. The checksum is the two's complement of the byte sum, and the expression that computes it masks with And 255 twice, once inside the parentheses and once outside. In VB, subtraction binds tighter than And, so the inner part already evaluates as (256 - sum) And 255. The outer mask does nothing, so this is a readability fix, not a fix to the result.

I am keeping the formula and only dropping the redundant mask. Sums above 256 make 256 - sum negative. And 255 on a negative Integer still gives the correct low byte, so no Mod or extra adjustment is needed. The deliberate corruption at address 128 for invalid images stays as it is. Valid images should still pass and invalid ones should still be rejected.